The wrapper classes around the native trace memory areas, including `WrapTraceDigitalGritchArea`, are hard to read. Every property getter stores its value in a throwaway local called `result` and then returns it on the next line, and some boolean helpers go through a byte flag before producing a bool. This noise hides what each accessor actually reads, which makes the offsets harder to review. The getters should read plainly, one expression per accessor, and this should be consistent across the sibling wrappers. Behaviour must not change: every getter has to return exactly the same value from the same location.

Each read-only property in `WrapTraceDigitalGritchArea` currently has a getter of the same two-step shape: declare an `int result`, assign it, return it. There are two families. The first dereferences the native block directly, reading an `int` at byte offsets 10, 14, 18 and 22 from `data`. The second calls `Module1.Handle(Slot(n))` for slot positions 26 through 86, stepping by four. In both families the local adds nothing. It is written once, read once, and has no side effects or conversions of its own beyond what the return already implies.

The problem is readability, not correctness. With about twenty near-identical getters, the repeated temporaries double the body length and bury the one thing a reviewer needs to check, which is the offset or slot number. Returning the expression directly makes each getter a single line naming exactly where the value comes from. Mismatched offsets then become much easier to spot.

I could go further and turn these into expression-bodied members, or fold the `Slot`-backed ones into a shared helper indexed by position. I am not doing either. Keeping the `get { return ...; }` block shape keeps the change mechanical and line-for-line comparable. It leaves the property declarations and attributes untouched. It also matches what I am doing in the sibling wrappers. A helper would change the structure of the class, and that deserves its own review.

The main thing to confirm is that evaluation is identical. Each pointer dereference still happens at the moment the getter runs, against the same `data` pointer, with the same `(byte*)data + offset` arithmetic. So whatever happens today if `data` has been cleared still happens afterwards. For the `Module1.Handle` calls, the local was typed `int`, and the properties presumably return `int` as well. Any implicit conversion that took place on assignment now takes place at the return instead, with the same result. Two getters both read offset 14. That stays exactly as it is, because this cleanup must not alter any offset, though it may be worth a separate look.

The same cleanup applies to the sibling wrappers so the codebase stays consistent. `WrapTraceDigitalDataArea` has the identical getter pattern, including a `uint` getter whose explicit cast must be kept. `WrapLTRS` has `GetReference`, and `WrapTraceBackBankReadInfo` has `GetReference` and its indexed item accessors. In `TrgAdaptor`, the `IsRunningThread`, `GetadaptorNmaxValtoINV` and `GetadaptorINVModel` helpers build a byte flag and then compare it to zero. That collapses to comparing the native return value with zero directly. `SendCommand` assigns false when the native call returns 0 and true otherwise, which is the same as `!= 0`. Setters and `Dispose` stay unchanged, and other wrappers in the project probably need the same sweep.

A test should pin down that values are unchanged. Fill a native buffer with distinct known integers at offsets 10, 14, 18 and 22, wrap it, and assert that each direct getter returns the value at its offset. For the slot-backed getters, assert that each equals `Module1.Handle` applied to the matching slot. For the `TrgAdaptor` helpers, cover both zero and non-zero native returns, so the boolean mapping is locked in before and after.